The allkill test builds its own board of 48 tiles, with only tile 2 under the allkill and every other tile far away. Its circle therefore touches one tile, and the test cannot tell "wipe the column under me" apart from "wipe the column of whatever I touch". It should run on the stage's real board instead, with the allkill over a tile whose circle also reaches the neighbouring columns. It should show that only that column is sealed and that a mushroom in a touched neighbouring column stays Crammed. The hide test also needs to follow the bacterium's new sprite layout.

Today the allkill test enters stage 1_1 and then adds 48 cMap tiles of its own to _mapList. Tile 2 sits at the allkill's position and tile i is at (20 + i, 0). Mushrooms go on tiles 8 and 3, and the test asserts that column 2 (tiles 2 + row × 6 for eight rows) turns Impossibility, that the mushroom on 8 is gone, and that tile 3 is Crammed. Because every other tile is far away, the allkill's circle only ever overlaps tile 2. The test never checks that the column is chosen by what lies under the allkill rather than by every tile it touches, and that is the case a real board produces. The hand-built tiles also sit on top of whatever layout the stage itself gives, so the test is not checking the game as it is played.

I'll drop the tile loop and rely on the board that entering 1_1 now lays out. I'll move the allkill onto tile 14 using Stage.TilePosition(14). Tile 14 is row 2 of column 2, and on a real 6-wide board its circle also reaches tiles in columns 1 and 3. The mushrooms go on tiles 8 and 7. Tile 8 is in column 2, so its mushroom must be deactivated. Tile 7 is in column 1 and touched by the circle, so it must stay Crammed with its mushroom intact. The column-2 assertion over all eight rows stays as it is, and the Crammed check moves from tile 3 to tile 7. I'm renaming the test to say it wipes "the column under it", since that is now what it pins down. The throwbody half of the test still uses the same mushrooms array and needs no other change.

The bacterium's host sprite layout is changing. The first child is now a "Sprites" holder that the squash scales, and under it come Body, then Face. GetChild(0).GetChild(0) now reaches the body, not the face. The hide test's behaviour is unchanged: alpha 0 at 6.5 s, back to 1 after another 1.6 s, and cSkillHide removed. I only rename the variable to body so it matches what it reads.

One edge case to keep in mind: this relies on the stage's tiles really being 6 columns by 8 rows with index = column + row × 6. It also relies on the circle at tile 14 reaching both column 1 and column 3. If the board's spacing differs, the test would still pass for column 1 but would say less than its comment claims. That layout probably deserves a look when I check the stage's tile positions.